Publishing a service over Bonjour/mDNS and discovering services go through two different shared multicast entry points. The publisher talks to one node manager, while discovery talks to another. Their subscriptions, start/stop lifetimes and views of the available network interfaces can therefore drift apart, and the code is harder to reason about. I want every part of the mDNS stack, both announcing and querying, to go through one common shared multicast instance. Published resources, probes, goodbyes and discovery queries should then all use the same interfaces, events and lifetime management.

Today the publishing side reaches everything through NodeManager.Instance. On start it subscribes OnNodeMessageReceived, OnInterfaceFound and OnInterfaceLost. On stop it unsubscribes them, guarded by m_nodeToken.HasValue. RefreshResourcesForGroup filters NodeManager.Instance.AvailableInterfaces down to non-loopback IPv4 addresses. Announcements, probes, the answers to questions and the zero-TTL goodbye message all go out through NodeManager.Instance.SendMessageAsync with an explicit address list. Discovery, meanwhile, uses MulticastNode.Instance for the same kinds of operations, and also to feed its QuestionMerger.

The problem is that these are two separate singletons. Each can keep its own start tokens and its own list of interfaces, and each raises its own found/lost events. A publisher and a discovery client in the same process may see different interface sets or react to interface changes at different moments. Fixing bugs or adding features in the multicast layer also means touching two places. I want one shared instance, MDnsSimplify.Instance, used by both sides.

I could keep NodeManager and point discovery at it, but I am moving both onto MDnsSimplify.Instance because discovery is being switched to it in the same change. Its use there shows most of the members this class needs: Instance, AvailableInterfaces, MessageReceived, InterfaceFound, InterfaceLost and SendMessageAsync, though not with an address list. In this file the work is a straight swap of the accessor at each call site: start, stop, the interface refresh, announcing, probing, answering and the goodbye. The event handlers, filtering and message construction stay as they are. I still need to confirm that the token-based stop call in this class matches the shared instance's Stop signature, as discovery's does.

Start and stop ordering matters. With a shared instance, the token model has to keep one component's Stop from tearing down the node the other still uses. Discovery relies on per-caller tokens, and the publisher holds its own m_nodeToken, so that model should hold, but I want to check it. Handlers that both components subscribe to MessageReceived will now fire for every message on the shared node. That is already the behaviour within a single singleton, but it is worth keeping in mind. Any remaining references to NodeManager or MulticastNode elsewhere in the project also need a look, so nothing keeps using a second instance.

Tests should start a publisher and a discovery client together and check that both use the same instance. Stopping one must leave the other receiving messages. The publisher's resources must refresh from the shared AvailableInterfaces with loopback and non-IPv4 addresses excluded. The probe, announcement and zero-TTL goodbye must still be sent through the shared node.